The JavaScript bridge handler that answers WebView calls is hard to read and review. Many case branches hold their results in throwaway locals such as b1 through b6, s1, bb, bc, bd, im, getRe and isSuccess1. The names say nothing about what the value is, so a reader must trace each call to learn whether a flag means "rooted", "granted" or "authorized". I want every such local to have a name that describes its value, with no change to behaviour: the same responses, statuses and payloads for every call name.

The handler is one large switch on the call name. Each case calls a helper such as _RootChecker, _ISecurityHelper, _DeviceHelper, _ImagePicker or _IHealthHelper, stores the result in a local, and passes it to _WebView.SendResponse inside a JavaScriptCallResponse, mostly with "success". The logic is simple. The locals are the problem. The bool results are numbered b1 to b6 in no useful order. Both image cases build the same base64 PNG data URL into a variable called s1. The health authority cases use bb, bc and bd. Because the names carry no meaning, it is easy to send the wrong variable, and reviewers cannot tell quickly what each branch returns.

I will rename each local after what it holds, and I will touch nothing else. Each bool takes the name of its case: isRooted, isAppSignatureValid, isRunOnEmulator and isUSBdebugging. The two permission calls get different names because they answer different questions. getPermission gets isGranted and checkPermission gets hasPermission. The image streams become imageStream and cameraImageStream, and the formatted strings become dataUrl. In resizeImage the decoded bytes become imageData, the helper's output becomes resizedImage, and the string becomes resizedDataUrl. The LINE send result becomes isLineSendSuccess so it reads like the isSendSuccess in the next case.

I could go further and pull the repeated stream-to-data-URL code in pickImage and takePicture into one helper. I could also collapse the platform checks into expressions. Either would make this review about behaviour as well as names, so I am doing a pure rename. That keeps it easy to check line by line.

Scoping is the main edge case. In C# every local declared directly in a switch section shares the switch block's declaration space. Each new name must therefore be unique across the whole switch, not only within its case. That is why the two streams get different names. The two dataUrl variables can share a name because each one sits inside its own using block. I still need to search the rest of the switch for existing locals that could clash with names like isRooted, hasPermission, imageData or isAuthorized, and check for any field with the same name that a reader might confuse with the local.

The GetAuthority_Android case calls GetAuthority and then, if the first call returned true, calls it again and sends the second result. I am naming those two values hasAuthority and recheckedAuthority, which describes the code as it stands. Whether it should call twice is a separate question that I will not settle inside a rename. The related Android classes get the same kind of cleanup at the same time, such as the permission event name and the image picker's locals, so the naming reads consistently across the project.

Tests should show that no observable output changes. For each renamed case, a test should check that SendResponse receives the same call id, the same status string and the same payload as before. That covers the bool values per platform, the checkPermission fallback of true on non-Android platforms, the data URL prefix for pickImage, takePicture and resizeImage, and the error branch when the stream is null. Beyond tests, a clean compile is the main check, because a missed or clashing name shows up as a build error.